The MassDataProc code carries a long list of using directives for namespaces that it probably does not need, and some of them the project probably does not define at all. This blocks or clutters the build. The file should compile cleanly with only the imports it actually uses, and its behaviour must stay the same.

The file opens with imports from many namespaces: IoModuleCommon, NetExtensions, SaveData, the Generic.Flags and Generic.Instrumental families, Param.Common, MassSpectra and Results. What it relies on is probably only Processing, Generic, Generic.Param, Generic.Param.MS, System and System.Runtime.CompilerServices. The extra directives are probably there because they were copied in from elsewhere. A directive for a namespace with no types in the assembly is a hard error, so the file cannot build. I could instead declare empty namespaces or placeholder types to satisfy them, but that adds dead structure only to keep useless lines alive. Removing them is the honest fix.

The risk is a directive that looks unused but is not. NetExtensions could supply extension methods, and Param.Common or Results could hold a type named without qualification. I need to check the file body for anything from the dropped namespaces before cutting them. Sibling MassDataProc files probably need the same trimming. One of them still uses the old TalleDex namespace, which has to move to LabSolutions. There is no behaviour to pin down here. The test is that the project builds and the suites, such as the new ParamTests, compile and pass.